The counter parameter of FixOrphanedGradingCriterias is named as if it counted obsolete grading categories. The method never deletes categories; it deletes only orphaned leaf criteria. Please rename it to match what it counts, so readers and callers are not misled.

FixOrphanedGradingCriterias walks _gradingCriterias, skipping any entry where isCategory is true. For each leaf criterion with no grading records, it calls DeleteObject<GradingCriteria> and increments the ref parameter obsoleteGradingCategoryCount. The comment inside the method already says categories are excluded, so the name contradicts the code next to it. A caller reading only the signature could think it is getting a category count. I rename the parameter to obsoleteGradingCriteriaCount and change the increment to use it. The logic stays exactly the same.

C# call sites pass a ref argument by position, so callers still compile. A caller that passes by name would need the new name, so I should search for that. The caller's own local variable probably carries the category wording too and may need the same rename in the other files, along with any log or UI text built from it. No behavior changes, so existing tests that check the deleted count should pass unchanged.